The segment activation screen misbehaves in three ways. Edits to a segment row can be handled more than once after the screen is set up again. The shared dropdown editor is attached to the wrong segment column, so the column meant to use it shows a plain cell. The commodity item list is read from the service result when only two entries come back, which fails. The grid needs to fire handlers once, put the dropdown on the right column, and load reliably.

In the setup block the code creates fresh context lists and then subscribes grvwSegment_CellValueChanged to grvwSegment.CellValueChanged. If that block runs more than once on the same control, which is probably the case since a new proxy is made per call, each run adds another subscription. One edit then runs the handler several times. I'll unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first run still works. I prefer this to moving the subscription into the constructor because it keeps the wiring where it is now and doesn't depend on call order.

In the column setup, lcdpidcond is assigned to Columns[2] and also to Columns[7], and both are made editable. The comment says the two columns share one settings object, but the other column that should carry it is index 3, not 7. I'll move the second assignment to Columns[3] and fix the comment. That leaves column 7 with no edit settings or AllowEditing set here. I still need to check that no other code relied on column 7 being editable. Columns 8 and 9 stay locked as before.

The commodity branch checks objResult.Count > 1 and then reads objResult[2]. With exactly two results that index is out of range. The check becomes Count > 2, to match the index it guards. A test should cover three things: a two-item result skips commodity loading without throwing, one edit after re-initialising fires the handler once, and column 3 ends up using the dropdown editor.